Pressing the camera-switch key in the cart does not follow the save setting. When stepping wraps from camera 3 back to camera 1, the preferred camera gets written to the player's settings even when the call says not to save. Only a save request should change the stored preferred camera.

In SwitchCam, passing number 0 takes the saved preferedCamPos, adds one, and resets it to 1 once it goes past 3. Inside that reset branch, preferedCamPos is set to 1 right away, before the save check. So a wrap always overwrites the stored preference, while the steps 1→2 and 2→3 are stored only when save is true. The doc comment even records this quirk as intended. I'll delete the write inside the reset branch and keep only number = 1. The existing save branch already stores the stepped value, and it covers the wrap too. Patching the save branch or adding a special case for the wrap would only keep the inconsistency alive.

The summary comment has to stop describing the wrap as an exception. Tests should check several things. Stepping through 1, 2, 3 stores each value. A saved 3 survives WritePlayerStats and the start of the next level, with cam3 enabled. The next step from there wraps to 1.